The loan redemption form has several faults. The first journal row of a repayment reuses the day's highest serial instead of the next one, so two rows share a number. When the form is opened for repledging, it reports the loan as "Released" and closes even after a part payment. A retry after a failed save does not start from the id the save began with. The printed receipt leaves out the repayment details, and the print batch can start before the file is complete. Journal numbering, the repledge handoff and the receipt all need to be correct.

The save reads a serial from max_slNo_on_tranDate before any journal row is written and assigns it to slNo. The comment says this procedure returns the current highest journal serial for the date. The posting code then gives the first row slNo exactly as read and adds one for each later row. So the first new row gets the highest serial already in use, which duplicates an existing entry for the day. The fix is to add one when the value is read. I prefer that to adding one at each posting site, because the posting comment describes the first row as taking slNo as read, and one adjustment at the read keeps every later row in step. I'll rewrite both comments so that a highest serial of 6 gives 7, 8, 9 and 10. I still need to check what the procedure returns on a date that has no entries yet, because int.Parse fails on an empty value.

After the commit, the repledge path checks only whether this.Tag contains "goldrepledge". If it does, it writes the loan tag, oldValuePaid, the net total and "Released" into Tag and closes. A part payment then looks like a release to the caller. The handoff should happen only when chkRelease is checked. Otherwise the form should stay open as "Being Repaid", which the status line just above already sets.

On failure the transaction is rolled back and mm is incremented, so the save is retried. The rollback undoes the source row and the journal rows. However, pk is probably changed during the attempt, for example when the new source id is finalized, and the retry would then start from a stale id. I'll reset pk after the rollback: "0" when the sender is btnAdd, and g13.Tag otherwise, since that is the record being edited. I need to confirm that g13.Tag always holds the id when the form is in edit mode.

The receipt code has an empty section where the repayment belongs. I'll fill it with a title that combines loanName with "RELEASE" or "PART PAYMENT" according to chkRelease. Below that go the ref number, date and loan number, then the customer and the interest-paid-upto date. A Due/Paid table follows with principal, interest, notice charges and extra income. After it come service charges, shown as a formatted zero when chkCollectSvc is checked and otherwise taken from txtSvcCharges. The rounded-off value comes from btnAdd.Tag, then the net total, then the principal balance as due minus paid. A two-dimensional array with a single loop keeps the alignment through Ljj and rjj consistent. The principal balance parses the two principal text boxes. An empty or non-numeric value would throw, although the surrounding catch would probably report it, so I should check what those boxes hold at print time.

Process.Start("pbat.bat") runs while streamWriter may still hold buffered output, so the batch can print a truncated file. Flushing right before the start is the smallest fix. Closing the writer there might conflict with whatever disposes it later, which I would need to check.

For tests: a date whose highest serial is 6 should get rows 7 to 10, and skipping the principal should give the notice charge 8. A part payment under a repledge must leave the form open with its Tag unchanged. A forced failure followed by a retry should reuse the original id. The printed file should contain every repayment line, including the correct principal balance.